The quote calculation on the sales quote page still reads master fields under their old keys: the quote category, the sales unit, the factor text and the BTYZ factor list. The master record and the new-row handler now use other names for these, including CategoryCombo and BjdFactorBox. The calculation therefore fails or quietly skips steps. Sales-unit bound limits are not applied, factor operators never match, and BTYZ factors are ignored. The calculation should read the same fields the rest of the page writes, so that quoted prices come out right again.

This part of the calculation reads four master values from e.MasterDataSet besides "cbxKHID". The first is "cbxBJFLID", which decides via XLBJDUtils.JJFirst_BJDYZ whether the JJ factors go first. The second is "cbxSYDWID", used to fetch min and max factor values through GetMinYZZB and GetMaxYZZB when the factor's expression is "B". The third is "txtBJDYZ", searched as plain text for "id|name(TAG)" to pick the JJ, JD, KD, DD, MD, MP, MX, DX and SX operators. The fourth is "txtBTYZ", a comma-separated list of BTYZ factors.

The other handlers no longer use those keys. The new-row handler fills "BjdFactorBox" from GetBJDYZ and reads the category from "CategoryCombo". The grid's CalculateField entry reads "CategoryCombo" and SalesAmountBox. The master controls were probably renamed, so this file now asks for keys that are no longer filled. The failures differ by access pattern. The sales-unit lookup is guarded by ContainsKey, so it would just be false and the unit limits would be silently skipped, leaving only the cbxKHID limits. The direct indexer reads of the category, factor text and BTYZ list would probably throw, or return nothing if the collection tolerates missing keys. I still need to check which it does. In either case every factor tag test fails and no operator is applied.

I will switch this file to the same keys: "CategoryCombo", "SalesUnitComboBox", "BjdFactorBox" and "BomFactorBox". I could instead keep the old keys readable through an alias or translation layer on the master data set. But the writer side already stores BjdFactorBox under the new name, so an alias would keep two names alive for one value and invite drift. Renaming the reads keeps one name per field across all the partial files.

Some keys keep their names. "cbxKHID" stays as it is, and so does the comment noting that the customer limits are read after the sales-unit limits and win when both exist. That order is unchanged. "txtTJYSList", "txtYZWPIDList" and the other lists the new-row handler still writes under old names are not part of this rename, so I will not touch them. The factor-tag matching stays a substring test in an else-if chain, so only the first matching tag applies per column. The header cleanup must still match how the BjdFactorBox text is built. Only the field it reads from changes.

Other code probably reads these keys too. One other file already moves from "cbxBJFLID" and "txtBJDYZ" to the new names in its CalcRow-style pricing loop. I still need to search the rest of the project, including any page markup and client script that names the controls, for remaining "cbxBJFLID", "cbxSYDWID", "txtBJDYZ" and "txtBTYZ" strings, so that no reader is left on the old keys.

A test should add a line under a category that has JJ-first factors and check that the JJ factors are handled first. It should set a factor tagged with each operator and check that the product price changes as that operator dictates. It should pick a sales unit for a factor whose expression is "B" and check that the min and max come from that unit, and that cbxKHID still overrides them when a customer is set. It should fill the BTYZ list and check that those factors are split on commas and applied.